When the plot's print preview is shown and the user then prints from it, the same document runs a second time. The data grid pages come out wrong on that second run, because the grid printing carries on from where the preview left off instead of starting again at the header row. Printing after a preview should give the same pages as the preview: parameters, chart and a grid of 21 rows, four pages in all, each with a header and content. The existing print test should cover the second run as well.

The test clicks "Print" on the plot and checks that the shown document is a MultiPrintDocument. It unhooks the plot's DocumentBeginPrint handler, then calls OnBeginPrint and OnPrintPage by reflection, drawing each page into a bitmap. It asserts that every page has ink in the header band and in the content rectangle, and that there are exactly 4 pages. It only ever runs the document once. In the grid's print document, OnBeginPrint creates the font only on the first run and does not touch the row counters _intCurrRow and _intRowsPrinted. A second run therefore probably starts past the last row and yields a grid page that is empty or missing. A preview followed by a print is exactly that second run.

The fix goes in the grid document's OnBeginPrint. It resets both counters to zero on every run, so each print starts again at the header row. The font is still kept across runs. I am putting the reset there rather than in the plot's print hook because the document owns its paging state, and any caller that prints it twice should get the same result.

For the test, I am moving the reflection loop into a helper, PrintPages, that takes a PrintDocument. It keeps the per-page header and content checks and returns the page count instead of asserting inside. The test then calls it twice on the same document and expects 4 both times. That pins down that a second run reproduces the preview. The loop's cap of 10 pages still guards against a run that never ends.